Tamed creatures train their own skills, for example when fed, but nothing in the game shows those skills. Hovering over a tame shows only the normal tooltip. Players want the tame's skill line added under the existing hover text, so they can see how their animal is progressing.

The Harmony patches for tames already hook Tameable.OnConsumedItem to call TameSkills.Fed, and Character.Damage to call TameSkills.Hitting. So the skill data is there, but it never reaches the player. Tameable.GetHoverText builds the tooltip, and a postfix on it is the lightest way in. It keeps the game's own text and its formatting, and adds one line from TameSkills.Hover after a newline. A transpiler or a prefix that rebuilds the text would be more fragile. There are two edge cases. When Hover returns nothing, for instance because tame skills are switched off or the creature has none, I leave the text as it is. When the original result is empty, meaning the game chose to show no tooltip, I don't add anything, so the skill line never appears by itself.

A test should take a tame, check that Hover returns a non-empty line, and check that GetHoverText ends with a newline followed by exactly that line.